In the code that ensures the "ItemBaseModel" CModelFoliage entry exists in the model data catalog, the flag variable is named `founded` but is true when the entry is *not* found. A comment is needed just to explain that. The flag should read naturally so the logic is clear without the comment, and behaviour must not change.

The method loads the model data XML and starts with the flag set to true. It walks the Catalog's children and sets the flag to false when it finds a CModelFoliage whose first attribute is id="ItemBaseModel". If the flag is still true afterward, it imports the ModelBase element and saves. The name `founded` says the opposite of what the value means, which is why the comment has to warn that true means "not found yet". That invites a misreading that could flip the check during later edits.

I'd rather rename the flag to `missing` than invert its meaning to `found` with a negated check. Renaming keeps the initial value, the assignment in the loop, and the append condition exactly as they are, so there is no risk of changing behaviour. With a clear name the comment is no longer needed, and `== true` can become a plain boolean test. The matching logic, including its reliance on Attributes[0] being "id", stays as it is. A test should confirm the node is appended only when no matching entry exists, and that a file that already has one is left unchanged.